The registry helper methods that set and delete values wrap their bodies in try blocks with catch clauses that only rethrow. The catches add noise and change nothing. They should be tidied away, and behaviour should stay the same: errors still reach callers and keys still get closed.

Each of these registry methods opens a key into rk, calls SetValue or DeleteValue, and closes rk in a finally block when it is not null. Between try and finally sits a catch that does nothing but throw. A bare throw keeps the stack trace, so the catch has no effect on what callers see. It is dead ceremony, and one method spreads it over several lines. Deleting the catch clauses leaves try/finally, which propagates exceptions exactly as before and still closes the key. I could instead wrap rk in a using block, but that is a bigger rewrite than this cleanup needs. The delete methods guard on rk being null, and that check stays as it is.

A test should confirm two things. First, an exception from SetValue, for example an access denial, still surfaces to the caller. Second, the key is closed on both the success path and the failure path.